The Selection, AlarmSeverity and NotificationProfile enums are used under several different member names across the GUI model, the element manager and the shared interfaces. The same idea has different names in different places. "Measured" is READ_VALUE in one file, CONFIRMED in another and SEARCH or Basic elsewhere. "No alarm" is AllOk, CLEARED or Normal. Defaults also disagree: the interface and the implementation of ProcessElementProperties declare different default selections. I want one consistent vocabulary across all callers, so that code plainly says whether it means measured or configured data. I want the defaults to agree, and subscription profiles to match on both ends.

In this element class, the measured-value fetch builds its BWGetPropertyValues worker with Selection.READ_VALUE. ProcessElementProperties defaults its selection to Selection.UPDATE_VALUE. The status switch that turns the LED green starts with AlarmSeverity.AllOk, falls through Minor and Warning, and leaves other severities alone. The first-subscriber and no-subscribers-left handlers subscribe and unsubscribe with NotificationProfile.MEASURED_VALUE_CHANGED_NOTIFICATION. None of these names match what the rest of the code base is moving to. Elsewhere the enums are being settled on Measured and Configured for selection, None, Warning, Minor, Major, Critical and Indeterminate for severity, and names such as MeasuredPropertyChanges, AllChanges and StateChanges for profiles. This file has to follow those names or it stops building.

The worst problem is the default parameter. The interface declares Selection.Selected as its default, while this implementation uses UPDATE_VALUE. In C# the default is taken from the static type at the call site. A caller going through the interface therefore gets a different selection than one holding the concrete class. I will set both to Configured, which matches the interface's updated doc comment. I prefer a straight rename to keeping the old names as obsolete aliases with the same values. Aliases would keep the confusion alive, and any switch that handled both an alias and its target would fail on duplicate case labels.

A rename must not shift meaning. I map AllOk to None, which keeps "no alarm" in the green group alongside Minor and Warning. This file intentionally still groups Minor with green, differently from the other handler, which maps Minor and Major to separate colours. I am not changing those groupings. The subscribe and unsubscribe calls must use the same profile, or the unsubscribe would not cancel what was subscribed. The element manager's subscription switch has to accept MeasuredPropertyChanges for a measured subscriber to be added at all. Its cases now include it, with SubscriptionType.Subscribe as the add branch. These enums probably also cross the WCF boundary, so I still need to check that the underlying integer values line up. Client and service must also be rebuilt together.

Tests should cover a few things. ProcessElementProperties called through the interface and through the concrete type should resolve to the same default. An element whose alarm severity is None should go green. The first-subscriber and last-unsubscriber paths should send MeasuredPropertyChanges, and the element manager should register and release the subscriber for that profile. The measured fetch should request Selection.Measured.